Logical fields that the C++ accessors write as 'T'/'F' read back as false in this table code, because only "1"/"0" are recognised. A field starting with 'T' should read as true, so data written by either side gives the same result.

For an 'L' field, the read path hands the raw field string straight to StringToBool. The write path always stores "1" or "0". A comment on the write side already admits that values go back through StringToInt, so a 'T' written by the C++ accessors reads as false. That is the cause: the reader only understands the numeric form this code writes, not the letter form the other writer uses.

I want to widen reading and leave writing alone. Stored values keep the "1"/"0" form, which keys and exports also use, so changing the writer to 'T'/'F' would alter existing data and comparisons. On read I check whether the string is non-empty and its first character is 'T'. If not, I fall back to StringToBool. The length guard covers empty fields. Lowercase 't' and 'Y' are still not accepted; I am matching what the accessors write. The write-side comment needs updating to describe this. A test should show that "T" and "1" read true, and "F", "0" and the empty string read false.